The managed wrapper class for the survey layer offers no way for .NET code to subscribe to the layer's visibility, data-source or drawing-properties change notifications. Consumers need to attach and detach handlers for these events the way they do on other COM-interop classes. Without that, UI code can't react when the layer is toggled, re-sourced or restyled.

Right now this class ends its members with the runtime-implemented setters such as set_ShowTips and set_Cached. It has nothing for the layer's outgoing events. The event source interfaces are ILayerEvents, for VisibilityChanged, and ILayerEventsEx, for DataSourceChanged and DrawingPropsChanged. ILayerEvents_Event describes add/remove pairs that take the ILayerEvents_VisibilityChangedEventHandler delegate, but ILayerEventsEx has no _Event counterpart for the ILayerEventsEx_* delegates. The class itself exposes none of those accessors, so the event sink pattern can't be reached through it. I'll add add_/remove_ pairs for all three events. I'll declare them like the neighbouring members: virtual extern, with InternalCall and MethodCodeType.Runtime, and with [In] on the delegate parameter. That way the runtime supplies the connection-point plumbing rather than me writing a hand-rolled sink.

The same gap exists on the other layer-like class, and on the UOM control and survey tree classes, so I'll fill those in the same way. On the supporting side, ILayerEventsEx needs an _Event interface tagged with ComEventInterface and an event provider. The existing _Event interfaces also need that attribute. The duplicate delegate declarations get dropped in favour of the single ComVisible(false) ones, which lose their TypeLibType(16) attribute. Whether the referenced _EventProvider types exist still needs a look. A test should subscribe and unsubscribe handlers for each of the three events and check that unsubscribing actually stops the callbacks.